The day-number property gives the wrong day for any date before 1900-01-01 that has a time of day: 1899-12-31 12:00 reports 0 instead of -1. Each value should report the day number of its own calendar day, as later dates already do.

The getter currently subtracts `m_BaseDate.Ticks` from `m_value.Ticks` and divides by `IRISTicksPerDay`. Integer division truncates toward zero. After the base date, truncation drops the time of day, which is correct. Before it, the difference is negative, so a fraction of a day rounds up to the later day. A value exactly at midnight divides evenly and is already right. The existing comment even describes this behaviour as expected. I'd rather not add sign-dependent floor logic. Instead I'll remove the time of day first by subtracting `m_value.Ticks % IRISTicksPerDay`. `DateTime` ticks are never negative, so that remainder is the time since midnight. As long as `m_BaseDate` falls on midnight, which I should confirm, the division becomes exact in both directions. The comment should now describe the fixed behaviour.

Another IRIS type has the same day-number getter with the same flaw. It needs the identical correction so the two types agree. Tests should pin 1899-12-31 12:00 to -1 and 1899-12-31 00:00 to -1. 1900-01-01 00:00 and 1900-01-01 23:59 should both give 0, and later dates should keep their current numbers. The undefined case should still throw `InvalidOperationException`.